Tests that need to enter a city building (a shop, the bank, the police, the internet café and so on) have no shared way to get from the apartment to that building's door. Each test repeats the setup by hand. I want one step, in the shared play steps, that goes to the city and stands the avatar at a named door the way a player would. It should also let a test choose which of the several shop doors to use.

The shared Play steps currently stop at the apartment, after clicking letsGrowButtonTexture. City tests each carry their own copy of the same moves. They click CityButtonTexture, find the active PlayerControllerEnhanced, find the door, and place the avatar 0.35 in front of the door along its parent building's forward. Then they turn the avatar to the building's rotation and let a frame pass so the game's own frontal ray picks up the door. I want that logic in Play, so I don't teleport the player into a screen. Instead the game's own door detection does the entering, which keeps the test close to real play.

Door names repeat for shops. All of them are "Door_Shop", and they differ only in their Script_Shop's shop.shopType. So the step takes an optional shopType, and null means any active door of that name. I keep the avatar's height and change only x and z. I render twice, because the ray probably needs a frame before the screen switches, and the second render's text is what the step returns. A test should check that each door leads to its screen and that two different shop types open different shops.